Log calls across the codebase use a jumble of severity names: Message, Minimal, Infop, INFO, Important and Initialization. Routine informational messages should all be logged at one consistent informational level, so log output can be filtered and read predictably across features.

The presence-monitor factory logs "Serial port presence monitoring on Linux started." and the matching Windows message at LogLevel.Message. The other call sites I am touching are just as mixed: LogLevel.Message in the Linux port monitor, the link manager and the expired-file cleanup. Minimal appears in the friendship parser, Infop in the pending-message notice, and INFO in the account-page and old-message paths. Important shows up in the CEF icon fallback, and Initialization in the boot banners. These messages are all routine informational output. The scattered names make filtering unreliable, so I am moving each of them to LogLevel.Information. That is one consistent level, and it is better than picking one of the existing variants and leaving the rest.

Only the level argument changes in the factory. The Unix-like check, the message text and the monitor that gets returned stay as they are. Other callers probably still use the old names and need a search across the project. Whether the old enum members can be removed depends on that search. A test should confirm that the factory's start message is emitted at Information on both branches.